The front-end audio (the helicopter and other clips) is only built inside the title scene, so it does not survive scene loads. The shared game object built at boot should own it. The test should boot from "Boot" and find the playing FE_Helicopter clip under Game/Audio.

Today the scene builders are spread across files as partial methods. Declarations such as BuildBootExtras, BuildGameData, BuildTitleExtras, BuildFrontEndExtras and BuildResultsScreen are left for "parts of the example" to fill in. In this file, BuildMissionData is declared and then defined as a partial, and BuildResultsScreen is a partial. Partial methods are void, private and vanish silently if nobody implements them. That is not why the results scene is registered through a lambda, since an implemented partial method can be passed as a method group. Audio lives in the title scene with one hand-made helicopter clip. The wanted behaviour is audio that lives at boot under Game/Audio, so that BuildBootExtras becomes inline code and has no reason to exist. I'm moving the audio into boot instead of marking the title audio persistent, because boot already owns the persistent game object.

Once the audio has moved, the partial hooks have no purpose. I'll turn every implemented one into an ordinary static method. For this file, that means BuildMissionData and BuildResultsScreen. The registration can then pass BuildResultsScreen directly. I'll drop BuildGameData, since nothing implements it. A missing method will then fail at compile time and will no longer disappear quietly. The test should load "Boot" and run frames until TitleScreen15/CompanyLogo exists. It should then assert that an AudioSource under Game/Audio is playing FE_Helicopter.